Two problems in how the customer director links are handled. First, the history id used when a change sets aside an account's approved links comes from that history table alone. That means it does not follow the HistID numbering the address store uses, so versions kept beside the addresses do not line up in time. Second, the check that decides whether an account's links may be deleted answers "yes" for an approved account that only has a change waiting. Approved accounts should never be deleted that way. Only never-approved accounts open for editing should be.

FnDelDirLnk currently numbers the history copy as one more than the MAX(HistID) in the link table's "_H" table. It then inserts the approved rows under that id and deletes all of the account's links. The address store takes its HistID from a shared sequence named HISTID. It exposes that through DAL_Address.FnNextHistID, which is given a history table name and seeds the sequence so it never falls below the ids already held in that table. The address history and the director-link history are kept side by side for the same save. Because the link history picks its own local max while the address history takes the sequence, their ids drift apart and cannot be ordered against each other. Calling FnNextHistID with LinkTable & "_H" brings the link history onto the same sequence. It also keeps the floor at the table's existing max, so old rows are not collided with. I prefer this to copying the MAX+1 query again with some offset, because the sequence is the single source. One thing still needs a look: FnNextHistID creates its own DAComCon. I should check that it runs on the same transaction as objTxn here.

FnDirDtlseditChk answers "-1" whenever any link row has SendToEdit = 'Y'. An approved account with a pending change also carries that flag, so callers that delete on "-1" would wipe approved data. Adding Approve = 'N' limits "-1" to accounts that were never approved. The catch is a mix of rows within one account. If it has an approved row and a new unapproved one, the count is still positive. I should probably check whether callers need an account-level "no approved rows at all" test instead.

Tests should cover three cases. First, an approved account with SendToEdit 'Y' must return "0". Second, a new unapproved account must return "-1". Third, after deleting links and saving addresses in one save, the two history ids should come from the one sequence, in order.